The test for opening a newer or unmigratable project asserts more than we mean to promise. For a project newer than the app supports, we only care that opening fails with UnsupportedProjectVersion. We do not want to lock in what happens to its stored version afterwards. The test should keep checking that a failed migration leaves the broken project at its original version, and be named to match.

The test creates two projects. It sets db_version to '1.14' on "Newer" and '1.11' on "Broken", then expects OpenProjectAsync to throw UnsupportedProjectVersion for the first and ProjectDatabaseMigrationError for the second. Afterwards it reads db_version back from both databases and expects the original values. The name, OpeningANewerOrUnmigratableProjectFailsAndKeepsItsVersion, states both guarantees. For the broken project, keeping its version is the real contract: a migration that fails part way must leave the file as it was. For a newer project, the version it reads back afterwards is not something we want to promise, so that assertion makes the test stricter than intended.

I will drop the read-back on the newer database and the "AndKeepsItsVersion" part of the name. Since the newer path is then used only once, I will inline it and remove the `newer` local. The test keeps checking the error code for both projects and the unchanged '1.11' on the broken one, so it still covers rollback on a failed migration. The Sql helper and the TestProjects setup stay as they are.